Root commands fail or misbehave when a device path contains a single quote, `$`, a backtick or similar shell characters. The background tar-and-pull process also fails when adb is not on PATH, even though an adb location is configured. Both need to work.

Today `Su` wraps its command in single quotes, with its own `'\''` replacement. The tar helper repeats that escaping inline and starts a bare "adb". Many callers quote paths with hand-built double quotes, so `$` and backticks inside a name are still expanded by the device shell. That is why an odd package or file name breaks a backup, restore, insmod or install. `Quote` already exists and is already used for the `cd` and tar item arguments. I'll route `Su`, the inline tar command and those double-quoted call sites through it, so there is one quoting rule instead of three. The nesting stays the same: `Quote` for the inner `su -c` string, then `Arg` or `Shell` for the host side.

For the process launch I'll use `GlobalVariables.AdbPath` and trim surrounding quotes, since it is probably stored pre-quoted for string concatenation, and `ProcessStartInfo` wants a raw file name. Unquoted pieces such as `BackUpFolder`, `devicePath` in the pull helper, and `mode` still need a look. Tests should check that a path containing a space, a `'` and a `$` survives a backup and restore round trip, and that the tar process starts when adb is only reachable through the configured path.